The attack configuration screen script has a few local and field names that are misleading or misspelled, which makes it harder to follow than it needs to be. The field holding the split connection record has a triple "n" typo. The drag-scroll code calls the mouse movement delta a "new value" even though it is an offset. The server layout routine calls its count of absent slots "hits", which suggests the opposite of what it counts. I want these renamed so the code says what it means, with no change in behaviour.

This is a pure readability pass on one MonoBehaviour. The private field `connnection` holds the '/'-split parts of the entry in `connections` whose text starts with `opid + "/"`. Its fourth element is then split on '!' to fill `equipped`. The extra "n" is just a typo. Renaming it to `connection` reads cleanly next to the plural `connections` field. It is private and used only in that start-or-config block, so nothing outside the class should be affected, though I'll grep the project to be sure.

In the `Input.GetMouseButton(0)` branch, `newval` is `Input.mousePosition.y - starty`. It is clamped so that `scroll[scrollselected]` stays between 0 and `maxscroll[scrollselected]`, then added to the scroll value. So it is a vertical delta, not a new value, and `delty` says that. The clamping logic and the localPosition updates stay exactly as they are.

The layout routine walks indices 0 through 9. It counts found `server` children in `objs`, and bumps `hits` whenever `tmp.Find("server" + i)` returns nothing. `i - hits` is therefore the compacted slot index used for the 3-column grid and for `maxscroll[what]`. "hits" reads like a count of matches, which is backwards, so `missing` describes it correctly. I considered restructuring the loop to keep a separate slot counter instead of subtracting, but that changes logic. This task is strictly renames, so the arithmetic and the `objs == count` early break stay untouched.

Because these are renames of locals and private fields, the compiler catches any missed occurrence. The useful check is that the project still builds, and that the screen behaves identically when opened in both start and config modes. Equipped servers should load from the connection record, and dragging should scroll within the same bounds. Owned and equipped grids should lay out and cap scrolling as before, including when some server indices are absent. One thing worth noting but not changing: the Unity serialization of these fields. They aren't public or marked serialized, so renaming shouldn't drop any inspector data.